In the IGC tone adjustment view, the tone curve chart cannot be edited with the mouse. Users cannot drag a control point, add one by clicking on the curve, remove one with a right click, or zoom with a drag box or the mouse wheel. The view also writes its curve and undo history when settings are saved, but never reads them back, so a reloaded workflow loses the curve the user built. Mouse editing and settings restore should work here as they do in the other freedraw views. This view's intent status checks also need to match the status type the other views now use.

Today this view checks the result of its intents against ExecutionStatus.Failed: getting the toggle interval, refreshing the interpolated points, and fetching the control point and interpolated point lists. The other QDCM views now compare against IntentStatus.Error, and some add a static import of WorkflowViewSettings, so I am moving these checks to IntentStatus.Error as well. Once that static import is in, the bare Cursor in WaitCursor and NormalCursor probably stops binding cleanly to the Windows Forms type. I am writing out System.Windows.Forms.Cursor in full so the name cannot be misread.

The chart has the state for interactive editing. The view declares zoom start and end points and a show-help flag, and the freedraw context holds drag, selection and recent-action fields. What is missing is the mouse handlers that drive that state, and a LoadSetting to match SaveSetting. The "igctoneadjustment" element gets written but is never read back.

For editing I am using the shared FreedrawEditing helpers: FindControlPointAt, AddControlPointOnCurve, MoveControlPoint and IsEndPoint. The panel gamma view uses these too. The multizone view instead asks the backend to add or remove points through intents, but this view already keeps its control points locally in freedrawControlDataPoints and pushes them with UpdateRegistersWithFreedrawCurve. The local helpers fit that model. A single hit tolerance in pixels serves both points and the curve.

The mouse behaviour works like this. A left press on a point selects and drags it. A press on the curve adds a point, capped at FREEDRAW_MAX_NUM_CONTROL_POINTS, and drags the new point. A press anywhere else starts a zoom box. A right press removes a point under the mouse, but never an end point, then updates the device and records an undo entry at once. While dragging, the coordinate label and the selected-point X/Y boxes follow the mouse. I update those boxes inside a control-setting transaction so their change handlers do not fire, and I only regenerate the plot during the drag. The device is updated and an undo entry added on mouse up, and only if something happened. A pure click on an existing point records nothing. A zoom box narrower than 6 pixels on either axis counts as a click. The mouse wheel scales the range around the cursor by 0.8 or 1.25. Zoom values are rounded and clamped to each numeric box's limits, after ResetZoom runs first. The paint handler draws the dashed box and shows the help once.

LoadSetting returns false when the element is missing. Otherwise it rebuilds the undo items from their name, "im" flag and comma-separated control point pairs, then restores the undo count, the selected index, linear mode and the current curve. All of this runs inside a transaction so the undo list and linear checkbox handlers do not react. Any parse failure is logged and gives false, and the finally block still ends the transaction. The curve goes to the device only after a successful load. I also still need to check that the new handlers are attached to the chart's events. MouseWheel probably has to be hooked up in code, and I call Focus on mouse down so arrow keys reach the chart.

Tests should cover a save/load round trip of the undo list, the selection and the curve. They should check that a missing element gives false and that a malformed number gives false with the transaction closed. They should also check that a right click on an end point changes nothing, that a 5-pixel drag box leaves the zoom alone, and that wheel zoom keeps the point under the cursor fixed and stays within the zoom box limits.